When the DataSource answers a table request with an error, the DataTarget keeps that table locked. Any later call on the table, such as asking for its record count, then hangs forever. An error answer should release the table and keep its existing contents, so callers can carry on.

At present, handleIncomingMessage clears a table's pending request only on a non-error response. The reset `_locked[response.TableName] = false` sits inside the branch that handles the success path, and the doc comment even says an Error response "leaves the table locked". A failed Fill therefore leaves the lock set. Anything that waits on the lock, probably including GetRecordCount, blocks with no end. I want to move the unlock outside that branch, so that any response for a table with a pending request releases it. The buffer handling stays as it is: rows are cleared only where they are cleared today, and an error leaves the buffer untouched. I will update the comment to match.

The test builds a DataTarget and calls LoadTable for "t". It then feeds IncomingMessageHandler a Fill DataResponse with Error = true. GetRecordCount runs on a task, and the test asserts that it finishes within two seconds and returns 0. The 0 matters because the buffer was never filled, which shows the error path left it empty rather than loading anything.